Several test fixtures each carry their own copy of the same "take the next matching item from a blocking collection within a timeout" loop. The copies differ slightly and drift apart. The tests should share one implementation so that waiting behaves the same everywhere and is simpler to maintain.

In the gateway test, Next<T> computes a deadline from timeoutMs. It then calls received.TryTake repeatedly with the time still remaining, clamped at zero. For each event it casts Payload.ParsedMessage to T and returns the first one that is non-null and passes match, or null once the deadline runs out. The ComH and Modem fixtures have their own versions, which wait a fixed 15000 ms on every take instead of against an overall deadline. StandIn.NextLine has the string version. I am pulling the deadline-based loop into a generic static StandIn.Take<T> over a BlockingCollection<T>, and NextLine will call it.

Take needs a reference type, and its predicate works on the collection's item type. So here I take on DeviceMsgReceivedEventArgs, test "is T && match((T)…)" inside the lambda, and cast the returned item. A null result still means timeout. Items that don't match are still consumed and thrown away, the same as today. A test should confirm that a matching message that comes after non-matching ones is still returned within timeoutMs, and that null comes back when the time runs out.